When a passive's data contains both a bonus price and a bonus format entry, the parsed cost comes from the format entry, which overwrites the price. The price should be used when present, with the format entry only as a fallback, so passive costs come out right.

In the passive parsing block, stats.Cost gets filled by two TryParseType calls in a row, first with TAG_BONUS_PRICE and then with TAG_BONUS_FORMAT. Both write through the same ref. So whenever both tags parse, the second call wins and the price is silently discarded. I want the price to take priority. TryParseType looks like it returns whether parsing succeeded, though I should confirm that it returns a bool and leaves the target untouched on failure. If so, I can gate the format parse on the price parse failing.

Swapping the order of the two calls would also give the price priority, but the conditional states the intent directly and skips the second parse when it isn't needed. If neither tag is present, Cost keeps whatever value it had before. I should check whether a present but unparseable price should really fall through to format, because with this approach it does. A test should cover data with both tags (expect the price), data with only the format tag (expect the format value), and data with only the price tag.